The strategy monitor mishandles two things. The menu ID list is corrupted when the current menu ID is added to it: the ID is joined to the last entry instead of becoming a separate item, so later membership checks fail. Also, the cancel-all button's right arrow does not reliably follow whether the condition-cancel button is meant to be shown. Both need to behave correctly.

When the current menu ID is missing from `_menuIdList`, the code appends `Resources.CurrMenuID` directly with no separator. The membership check splits the list on commas, so a list "12,13" plus ID "1" becomes "12,131". That fused value never matches "1" on later checks, so the ID is appended again each time and earlier entries are mangled. The fix is to insert a comma before the new ID when the list is not empty, and no comma when it is empty. That way the result is "12,13,1" in the first case and "1" in the second. A test should cover both, and also check that appending twice leaves a single entry.

For the arrow, the check reads `btnCondition.Visible`. In WinForms that property can report false while a parent is hidden, even when the button is set to show. Some nearby code sets the condition controls' visibility from `isCommonShowBtnCondition`. `btnCondition` is probably handled the same way, but I should confirm that. Basing the arrow decision on that flag removes the dependence on the control's current visible state.